On the DR81 screen, opening a slip whose file row is empty (slip 8101) and moving the mouse over the file-path label causes a failure and the screen does not stay usable. Hovering over an empty file row should do nothing harmful, and the screen should remain open.

The hover handling on the file-path label probably assumes a path is present. It likely builds a tooltip or measures text from the slip's file value. When slip 8101 has no file, that value is empty or Nothing, so the handler throws or hits an error path, and the screen closes. I still need to check the mouse-enter/hover handler tied to lblFilePath_Title and whatever reads the file value, and make it quietly skip the tooltip or preview when there is no path. That is better than hiding or disabling the label, because the row layout should stay as it is.

The test opens the screen, enters 8101, and puts the cursor inside lblFilePath_Title at point (120, 10). It pumps messages for 300 ms so the hover actually fires. It then calls s.Driver.Check to surface any error the driver recorded, and asserts that s.Form is still Visible.